Storing a backup in a destination location only announces itself beforehand through the Storing event. Nothing tells listeners when the copy has actually landed in the destination folder, or when it failed. Callers that track progress, or that list backups per location, have to guess from the exception alone, and they never learn the path of the stored copy. I want the store operation to report success together with a description of the copy in its destination, and to report failure with the backup and the error. I also want the Storing notification to carry a process status, so progress can be followed consistently.

Today Store sets StoreInProcessing, raises Storing with the package and destination, creates the destination folder and copies the file over any existing one of the same name. IOException and UnauthorizedAccessException are rethrown wrapped in BackupLocationException, and StoreInProcessing is reset in finally. The target path is computed inline inside the File.Copy call, so once the copy finishes the code has no handle on where the file went and no way to say so.

I'll keep that path in a local so that after the copy I can raise a new Stored event. Its payload is a fresh PackageFileInfo built from the original's ContainerRootDescription, the destination and the stored path, which means subscribers get the copy and not the source. In both catch blocks I'll raise StoringError with the source package and the exception before rethrowing the wrapped exception. That keeps the existing throw contract, so callers relying on BackupLocationException are unaffected. BackupLocationErrorEventArgs currently has no base class and no members, so it needs to derive from EventArgs and hold the package and the error; otherwise it can't serve as an EventHandler argument. For Storing I'll set a ProcessStatus with IdProcess taken from the package id and a Running state. I still need to check that BackupLocationStoringEventArgs exposes a settable ProcessStatus, and that BackupLocationStoredEventArgs exists with a constructor taking a PackageFileInfo.

There are two edge cases. First, if a Storing or Stored handler throws, that exception is not an IO failure and should not trigger StoringError. Second, if Stored itself throws an IOException, StoringError would fire even though the copy already succeeded. A test should store into a temp location and check that Storing, then Stored, are raised, with Stored's FileName pointing into the destination folder. A second test should force a failure, such as a missing source file, and assert that StoringError fires with that package and that BackupLocationException is still thrown.